When a char[][] array is converted to Datums with a start index and a count of -1, the result has the full array length and the start index is ignored. A count of -1 should take every entry from the one-based start index to the end, as the explicit-count path already does.

The length calculation uses a conditional expression. When count is not -1, the length is min(inputChars.Length - startIndex + 1, count). That takes the one-based startIndex into account. When count is -1, it simply uses inputChars.Length, so a startIndex above 1 still gives a full-size Datum array. The window the loop reads from then does not match the requested window, and it probably runs past the end of the source array. The surrounding comment even calls -1 "takes every entry", which is where the confusion starts. The sibling converters for object, primitive and char[][] arrays have the same flaw and need the same treatment, so they should all follow one rule.

The fix is to make the -1 branch compute inputChars.Length - startIndex + 1, cast to int, and to reword the comment. I am not changing the count path. A startIndex past the end now gives a negative length here as well. How that is handled depends on the code further down, which still needs a look. Tests should cover count -1 with startIndex 1, which gives the full length, and with startIndex 2 on five entries, which should give four Datums holding entries 2 through 5.